The MultiFileUpload project is being built for modern .NET as well as .NET Framework. The generated UploadServiceAsmx proxy clients offer constructors that take an endpoint configuration name from app.config, but the .NET WCF client reads no app.config. Those constructors should be available only on .NET Framework, so modern .NET callers cannot choose an option that will not work.

The generated MixObjectsHttpPostClient has a parameterless constructor, a group of constructors taking endpointConfigurationName (alone or with a remote address) that pass the name to the base class, and a constructor taking an explicit Binding and EndpointAddress. On modern .NET the WCF client library reads no app.config, so a named endpoint cannot resolve there. Those overloads are useless on that target and may not compile against its base class. I will put the endpointConfigurationName group inside #if NETFRAMEWORK, with a short comment giving the reason. The Binding/EndpointAddress constructor stays outside the guard as the portable path. I am not deleting these overloads, because .NET Framework callers may still configure endpoints by name.

MixObjectsHttpGetClient has the same group of constructors and needs the same guard. The parameterless constructor also stays unguarded, and I still need to check what it does on modern .NET without configuration. Call sites that pass endpoint names probably need a Binding and address on that target. A test should build both targets and, on modern .NET, create each client through the Binding/EndpointAddress constructor.